The data-row mappers that load Sage rows into DTOs rely on IsInitializing being set back to false as the last item inside an object initializer. That depends on member order, and a field added after it would silently notify. Loading should be order-independent.

Today each GetObjectFromDataRow builds the DTO in one object initializer. IsInitializing = true comes first and IsInitializing = false comes last. Initializers assign in written order, so this works only while nobody adds a column after the closing flag or reorders members. The doc comments already warn that moving either flag line changes which setters notify. I want the reset to be guaranteed to run after every field assignment, whatever the initializer contains. So I keep IsInitializing = true at the top of the initializer, drop the closing flag, and set obj.IsInitializing = false as its own statement after construction, then return. The expression-bodied mappers (F_LOTFIFO, F_LIVRAISON, F_JMOUV, F_GLOSSAIRE and others) have to become block bodies to allow that statement.

The same pattern runs across many repositories in both the I7_70 and I8_01 namespaces, so every mapper needs the same treatment. The comments that talk about the flag sitting at both ends of the initializer probably need rewording. DBNull handling and the field casts stay as they are. A test should load a row, including null columns, and assert two things: IsInitializing is false afterwards, and no change notification or dirty state was raised for any loaded field.